The client list for the client-span report does not honour the scrip and exchange the user picks. getClientSpanClientList accepts _ScripCode and tcExchange but ignores them, so every pick-list client comes back (or every one with a ledger balance). When a scrip, an exchange, or both are given, only clients who traded that scrip on that exchange should be listed, so the report is not cluttered with irrelevant clients.

Right now getClientSpanClientList builds the clients from ClientPickList. When _CheckLedgerBalance is set, it fetches the codes whose ledger amounts for the firm do not sum to zero, deletes every row outside that set, and calls AcceptChanges. _ScripCode and tcExchange are taken in but never read. That is the whole bug: the caller's filter is dropped. I'll follow the ledger step. When either value is non-blank, I fetch the distinct trading client codes from the trades table for User.FirmNumber, delete the pick-list rows not in that set, and call AcceptChanges again. I prefer this to folding the condition into ClientPickList, because that method is shared, and the after-the-fact filter keeps both checks independent and composable.

For the query I trim both values and bind them as empty strings when null. A clause like (:scrip = '' or scripcode = :scrip) then lets one statement cover scrip only, exchange only, or both. I concatenate the two raw values only for the blank test, so whitespace alone skips the filter. A test should cover scrip only, exchange only, both together with _CheckLedgerBalance (the intersection), and a client that traded the scrip on another exchange, who must drop out. The trades column names still need checking against the schema.